The input group component's code is hard to read and maintain. Locals have misleading or meaningless names: regex masks are stored in variables called `button`, truncated text in `changedText2`, and the tabindex attribute value in `_val`. Event callbacks are copied into throwaway locals and then reassigned before being invoked. Some values are assigned and never used, and there is an unnecessary cast. The component should behave exactly as it does now, with clearer names and no redundant steps, so that later changes to masking, value-change handling and first-render setup are easier to review.

This is a readability cleanup. Rendering, masking, value-change notification and JS interop must behave the same afterwards. The component builds a `DxDateEdit<T>` for date types. It truncates input to `MaxCharacter` when the value changes. It reads `tabindex` from `Attributes` in `OnParametersSet`. It picks a regex `Mask` per `InputGroupType`, and it wires up a bootstrap tooltip and a key-press handler through JS. None of that logic needs to change. The names and the extra steps around it are the problem.

The worst name is `button` in the mask setup. The Vkn, Tckn, Iban, TelefonNumarasi and PostaKodu branches each store a regex pattern in `button` and assign it to `Mask`. I'll call it `mask` in every branch. The patterns and `MaskMode.RegEx` stay exactly as they are, including the trailing `?` on the Vkn pattern, which the Tckn pattern doesn't have. In the value-change path, `changedText2` holds the input truncated with `Take(MaxCharacter ?? 20)`, so `text` is enough. It feeds `Convert.ToInt32`, `Convert.ToDouble` or a direct assignment, depending on `T`. In `OnParametersSet`, `_val` becomes `tabindexValue`, and the `"0"` fallback stays.

Next, the event handling. The code copies `ValueChanged` into `events`, checks `HasDelegate`, assigns `ValueChanged` to `events` again, and then invokes it. `TextChangedEvent` goes through the same pattern with `events1`. `EventCallback` is a struct, so each copy is just a value copy of the same callback, and checking and invoking the property directly does the same thing. Invoking through a temporary copy, the way you would with a C# event, gains nothing here. I'm keeping the invocations themselves as they are, `ValueChanged.InvokeAsync(Value)` and `TextChangedEvent.InvokeAsync(Value.ToString())`, so call order and timing don't change.

The interop code has dead steps too. In the first-render block, the result of `JS.InvokeAsync<object>("window.handleInputKeyPress", ...)` goes into `x`, which is never read. `objRef` is used once. I can pass `DotNetObjectReference.Create(this)` inline and keep the `await`. That way the date, datetime and time setup that follows still runs only after the handler is registered. The tooltip code builds a `js` string with `{id.ToString()}` and passes it to `eval`. Interpolation already calls `ToString`, so I'll inline the string and use `{id}`. The one difference would appear if `id` were null: the explicit call would throw inside the `try`, while interpolation writes an empty string. Here `id` has just been added to `Attributes`, so it is probably always set. I'll still check where it is assigned.

The `(object)Value` cast in the `title` attribute can go. `Value` is an unconstrained `T`, so the call should resolve to the same `object` overload of `AddAttribute` either way. I'll confirm that the compiler doesn't pick a different overload and that the rendered title is unchanged. That and the tooltip interpolation are the only edits where the compiled code could realistically differ.

No other files need to change, because every rename is local. For tests, I'd like to pin down the behaviour that has to survive. Setting a string value longer than `MaxCharacter` should truncate it and fire `ValueChanged` once with the truncated value. Int and double paths should convert the truncated text. `TextChangedEvent` should receive `Value.ToString()`. A `tabindex` attribute should be parsed, and a missing one should default to 0. Each masked `Type` should produce its current pattern with `MaskMode.RegEx`. A date input should still render its title attribute.